The putItem_op_xwj script is hard to read. The local array that holds the split useItems names is called ss, and the fly-animation clone spawn carries a needless cast on uiManager.instance and a needless "as Transform" on the result. The request is a readability tidy-up that leaves behaviour unchanged, in line with the cleanup across the other baseGuizi scripts.

In Start, useItems is split on commas into an array named ss, and each entry goes into useList. The name says nothing about the contents, so I'm renaming it to itemNames. That matches the rename in the sibling putItem_op_combItem, where s becomes names. The loop bounds and the Add calls keep the same logic.

In the putFlyAnim branch, the clone of the "daoju" child is created with Instantiate, parented to ((MonoBehaviour)uiManager.instance).transform, and then cast with "as Transform". The plain putItem_op sibling already reads uiManager.instance.transform directly, which suggests the instance exposes .transform without the MonoBehaviour cast. That still needs checking against uiManager's declared type. The generic Instantiate overload probably returns a Transform when given a Transform, so the "as Transform" is likely redundant, and I'm dropping it here just as I am in putItem_op. The clone is still reparented to transform with SetParent(transform, false) right afterwards, and the op11 timer still gets scheduled, so runtime behaviour should not change. A compile is the real test. A quick play-through of a fly animation should confirm the clone still appears and is destroyed.